The packet-building helpers copy the length prefix through a throwaway temporary array, and a nearby error-message helper does the same with a pointless string variable. Clean these up so the code reads directly, while every packet and message stays byte-for-byte identical.

Both `StructureToByte` overloads allocate a packet of `length + 2` bytes. They take the result of `BitConverter.GetBytes(length + 2)` into a local `tempPack` and copy it to offset 0. Then they marshal the structure into unmanaged memory and copy `length` bytes into the packet at offset 2. `tempPack` is used once and adds nothing, so I can call `CopyTo` straight on the `GetBytes` result. The existing comment already covers the subtle part: `GetBytes(int)` yields 4 bytes, and the structure copy at offset 2 overwrites the upper two. So the prefix must still be written before the structure, and I keep that order.

The same cleanup applies in `ErrorMessage`, where `errMsg` only mirrors `errMsg1`, so it can return `errMsg1` directly. Nothing else about marshalling or the switch cases changes. A test should pin down that, for a sample structure, the output bytes match the current ones exactly. In particular, the first two bytes should hold the low bytes of `length + 2` in the machine's byte order, followed by the structure's bytes.